In MissionDestination, the local variable that holds the previous waypoint's check script is named script2. The name says nothing about its role and makes the chain-linking logic harder to follow. It should be renamed so readers can tell at a glance that it belongs to the last found waypoint. Behaviour must not change.

Inside the else branch, the code fetches the MissionDestinationCheckScript from lastGameObject. If that script is not null, it sets its Next to destinationById[id]. This is how each waypoint is chained to the next one found in the scene, and IDs missing from the scene are skipped. The variable is called script2. That reads like a leftover counter and hides the fact that it is the last waypoint's script, the object whose Next is being set. I'm renaming it to lastScript so it matches lastGameObject.

This is a pure rename within one block: the declaration, the null check, and the assignment. There is no change to logic, conditions, or ordering. The variable is local, so nothing outside this method refers to it. I should still check that no other local in the enclosing scope is already named lastScript, because that would cause a shadowing compile error. No new tests are needed. Existing tests of how destinations are chained should pass unchanged.